In the alerts screen, when the user sorts the grid and then acts on a selected alert, the action runs on the wrong alert: the one at that position in the unsorted data. Acting on a selection should always use the row the user actually picked, whatever the sort order.

Both handlers take gnGrid1.SelectedRows[0].Index, cast gnGrid1.DataSource to a DataSet, and read dataSet.Tables[0].Rows[index]. They then build an Alerta from that row's CalId and other fields. The grid index is the visual position, but Tables[0].Rows is in the table's storage order. Once the user sorts a column, and probably also if the view is filtered, the two orders drift apart, and the handlers pick up a different alert.

I'll take the row straight from the grid instead: SelectedRows[0].DataBoundItem is a DataRowView when the grid is bound to a DataTable or DataSet, and its Row is the DataRow behind the selected line. I'll make this change in both handlers, since they share the same lookup. The index and dataSet locals then become unused here, though they may still be read later in these methods, which I need to check. If the grid is ever bound to something other than a DataSet, DataTable or DataView, the cast to DataRowView fails, so the binding stays as it is. A test should sort the grid by a column, select a row that is not the first, and check that the Alerta's AlertaId matches that row's CalId.